Two library behaviours need regression tests. Gallery arrows should clamp to the ends when the strip sits off a step boundary. A clip that failed once should load and play normally when reopened, not start with its failed attempt's timer state.

The snapshot code in the item control shares clipcounter across openings and never resets it. Each MediaOpened only replaces cliptimer without stopping the old one. So after a first attempt runs its 60 ticks and clears the source, a second GetImageFromVideo starts with the counter already past the 15-tick buffering wait, and an earlier timer may still be running. I am fixing that by stopping any existing timer and zeroing the counter on every opening. In the library test, after the failed case, I reopen media/clip1.mp4. I assert the preview reaches Playing, then leave "clip" and expect Source to go back to null within the same 35-second bound.

For the gallery, the existing asserts only step from aligned positions. I want to pin the edges. With the strip set to -400, GalleryLeft should land exactly at 0. With it set to -300, GalleryRight should stop at -702 rather than overshoot. Whether the scroll code already clamps like this still needs a look.